The UI tests for the main window hang or fail unpredictably in two situations. First, Mono's file dialogs reopen in the folder the user picked last. If that folder has since been removed, the dialog stops at a message box that no test step expects. Second, a dialog that a step handled but that never closed keeps the test waiting with no hint of what went wrong. Tests should start their file dialogs without the remembered folder, and a dialog left open after its step should be ended and reported.

The static setup of the test base class already puts the stub binaries on PATH. Mono keeps per-class settings for its Windows Forms, and the file dialog's last folder lives there under the "FileDialog" class. Its settings class, MWFConfig, is internal to the assembly that holds Form. So the only way I can clear that entry is by reflection: I get the type from typeof(Form).Assembly and invoke its static RemoveClass with "FileDialog". I do it once, in the static setup, so every dialog in the run starts clean and the user's saved folder is not carried into the tests.

Run polls every 100 ms for modal, visible forms it has not seen. It hands each one to the next step, and closes unexpected ones while recording their text. A step's exception is recorded and its dialog disposed. Nothing covers a step that returns normally while its dialog stays up, for example an OK that does nothing in some build mode. The modal loop then never returns. I add a dictionary from dialog to a deadline ten seconds after the step finishes. On each tick, any dialog still visible past its deadline goes into unexpected as "still open after its step", is removed from the dictionary and is disposed.

The check needs Visible, because a closed dialog might linger in the dictionary. It also needs ToList before I remove entries. A dialog the step closed properly simply stays in the dictionary, invisible, which is harmless. A test should show that a step leaving its dialog open ends with that message and does not hang.